The CSV importer and its neighbouring record classes are hard to read because their local variables carry meaningless names such as num, num2 and text. A reader has to trace every assignment to find out that one holds the separator character, another the trim flag, another a raw line read from the file, and another the id being handed out for a new string. I want these locals to have names that say what they hold, so the parsing and interning code can be followed at a glance. Behaviour must stay exactly as it is, since callers depend on the current splitting, trimming and id assignment.

In CSVFileImporter, both constructors copy the separator into an int called num and the trim flag into num2, as 1 or 0. They then set doTrimValue to true, assign the separator back from num, attach the reader, and finally overwrite doTrimValue with num2 != 0. readLineSplitted and the index-producing read method each store readLine() in text before handing it to StringUtils.splitCsv. The method that interns a string takes strings.size() into num, adds the string, and records num as its Integer id in ids. None of these names tell the reader what the value is. That is the whole problem here: the logic is correct but opaque.

I am going to rename, not restructure. num becomes separatorCode and num2 becomes trim in both constructors. text becomes line in the two read methods. The num in the interning method becomes id. I could fold away the redundant intermediate copies, or the first doTrimValue = true assignment, but that shifts the order of statements. It also risks small semantic drift, such as the char-to-int-to-char round trip. I would rather keep every statement in place and change only identifiers, so the existing comments about "the last assignment counts", shared readers and index consistency stay accurate. Each rename has to cover every use inside its method. A missed one would either fail to compile or, worse, bind to a field with a similar name. Here the constructor locals don't collide with the fields separator and doTrimValue, because I'm choosing distinct names.

The same unclear naming shows up in sibling classes in this package. In the hierarchical record code, the field position taken from fieldPositionMap is called num. In the record getters getDouble and getInt, the looked-up string is called text. I am renaming those to position and value in the same pass, so the package reads consistently. Probably other files in the package need the same treatment, and they still need a look.

There are no new edge cases, because nothing observable changes. A null line still clears currentSplittedData. A trimmed field still trims according to the constructor argument. A new string still gets the list size as its id. Tests should pin down exactly that. Splitting a line with a custom separator should work with trimming both on and off. Reading past the end should return null. Interning fields a,b,a with empty collections should still yield indexes 0,1,0 and strings [a,b]. getInt and getDouble should still parse values after their separators are stripped.